In the terminal registration dialog, dragging a row out of the terminal list and letting go without dropping it leaves the dialog remembering that row. If the user then presses outside the cells, for example on a column header, and moves the mouse, the old row is probably picked up and dragged again, as if the user had pressed on it. A drag should only ever start from a fresh press on a row. After a drag that ends without a drop, a press outside the cells should drag nothing and should leave the terminal set list untouched.

The terminal list keeps the index of the row to drag in a field of the dialog. The mouse-up handler is the place that would clear that index. But once DoDragDrop starts, the drag loop consumes the button release, so mouse up never reaches the handler. When the drag ends without a drop, the index still points at the old row. A later press that does not land on a cell does not set a new index. The next move then starts a drag from the stale row.

I will reset the index to -1 right after DoDragDrop returns, whether or not anything was dropped. That is the only point where I know the drag loop has ended. I could try to restore the mouse-up path, but the release belongs to the drag loop. Resetting on every mouse down would also work, but it spreads the rule across more handlers and depends on how the press is classified. Since the payload is offered for Copy only, the source list is never changed by the drop, so the reset changes nothing else.

The test has to drive a real drag under Mono. I raise OnMouseDown and OnMouseMove on the grid. A timer with an interval of 100 posts WM_LBUTTONUP (0x202) through XplatUI.PostMessage, reached by reflection, so the drag loop ends with no drop. The first press lands inside cell (1, 2), and the test checks that row 2 becomes selected, which proves the harness really drags. After clearing the selection, a second press lands on the header cell (0, -1). The test then checks that row 2 stays unselected and that DgvTerminalSet still has no rows.